In the daily ticket report, the pooled day tickets for the walk-in client and family-100 clients overwrite whatever the ticket list already holds, so tickets gathered earlier are lost from the output. Separately, the returns query only looks at detail lines of site 100, which gives wrong or empty figures for any other site. The report should keep every ticket it has gathered so far, add the day's pooled tickets to them, and compute returns for the site the application is actually running on.

In the first spot, `lsctickets` is reassigned with the result of `cticket.GetblInfo` over the day's non-returned, non-zero tickets for `clt.clientid` or clients whose `clientfamilleid` is 100. Anything placed in `lsctickets` before this point is dropped by that assignment. The ids gathered from the list then restrict the site-filtered `detctickets` sum. I want to query the day's tickets into a local, append that local to `lsctickets` with AddRange, and build `lsctickets1` from the local only. That last part matters: the per-line sum over `Mysiteid` should cover the day's pooled tickets, not every ticket that was in the list earlier, or earlier tickets would be counted again. If `lsctickets` could ever be null here AddRange would throw, so I should check how it is initialised before this block. The ticket list itself still isn't filtered by site, and I leave that alone.

In the second spot, the returns detail query filters `x.siteid == 100`, a hard-coded site. It should use `mydbinit.mysite.siteid` so each installation reports its own returns. I could reuse a site variable like `Mysiteid` from the earlier method, but in this method the current site comes from `mydbinit`, so I'll use that directly rather than add a parameter.

A test should build a report where tickets already sit in the list before the day block and check they survive alongside the day's tickets, and that the site sum counts only the day's ids. For returns, seed returned detail lines on two sites and confirm only the current site's lines are grouped.